The CrossHair script stores its draw rectangle in a field misspelled as "corssHairRect". The typo makes the code harder to read and search, and it sits next to the correctly spelled crossHairTexture. The field should be named correctly, and the crosshair must look and behave exactly as it does now.

The CrossHair component builds its rectangle in Start. It takes a width that is 10% of Screen.width and places the rectangle relative to the screen size, then stores it in the private field corssHairRect. OnGUI later draws crossHairTexture into that rectangle. The misspelling is purely cosmetic, but it clashes with crossHairTexture and makes the field easy to miss when searching for "crossHair". I'll rename it to crossHairRect. The field is private, so I'm not adding a property or keeping an alias. Its only uses are the assignment in Start and the GUI.DrawTexture call in OnGUI, and both need the new name.

The field is private and unserialized, so I expect no scene or prefab data to refer to it, though a quick project-wide search is still worth running. The geometry math and the texture loading stay exactly as they are. I'll test by checking that the script compiles and that the crosshair still draws at the same spot on screen.